The Clear() methods in the scheduling classes hold their accumulated cleared-invocation count in a local called `num`. The name says nothing about what the value is, which makes these reset paths harder to read and review. The local should get a descriptive name that says it counts cleared invocations. The name should be the same in every scheduler Clear() method, and behaviour must not change.

Right now Clear() sets a local int to zero. It then passes that int by ref to ClearInvocations on each fixed-update event in turn: the five Sector* variants first, then the five plain FixedUpdate* variants. Each call can add to the same counter. Nothing else in the method reads the value afterwards. It exists only because ClearInvocations takes a ref parameter. The name `num` hides that it is a running total of cleared invocations, so I'm renaming it to `clearedCount`. I'm not dropping it, and I'm not giving each call its own throwaway variable. One shared accumulator keeps the calls uniform and leaves room to log or return the total later.

The same pattern shows up in the other scheduler Clear() methods: the update/late-update/shift one and the timed-interval one with the Twenty_Second, Five_Second and similar events. I'll rename the local there too so all three read the same. This is a pure local rename, so the order of calls, the events touched, and the trailing CleanUp calls all stay as they are. No test should need to change. Existing tests that check events are emptied after Clear() should still pass. The build alone confirms that no other reference to `num` is left in these methods.